In this report-setting popup, the handlers for tax code, batch number, begin and end date, and posting write the user's choices straight into the private `_Current` field. That bypasses the form's public access path for the settings. Every edit made through these controls should go through that path instead, so callers see the same settings object the form updates.

Right now each control handler assigns into `_Current`. `cboTaxCode_SelectedIndexChanged` stores `SelectedIndex - 1`, so index 0 ("全部") becomes -1. `cboPN_TextChanged` stores the trimmed text. The date pickers copy their values, and the checkbox copies `Checked`. Writing to the raw field means any logic on the `Current` member, such as creating the object on first use or reacting to a replaced instance, is probably skipped. It also leaves two names for one piece of state. I still need to check how `Current` is declared, and whether `_Current` stays, gets renamed, or is only reachable through it.

I'm keeping the approach small. Each handler sets its value on `Current` and nothing else changes: the -1 offset for "all" and the trimming of the batch number stay as they are. I'm not restructuring the handlers into one bind-all method, since they fire independently as controls change. A test should set each control and then read the values back through `Current`: index 0 gives TaxCode -1, index 3 gives 2, a padded PN comes back trimmed, and the dates and Posting round-trip. Any other leftover `_Current` uses in the form need a look too.